DataManager carries a static settable URL override that exists only so the tests can redirect the game to a dead or failing server. The server address should come from one place, the GAME_SERVER_URL environment setting, with the loopback fallback. The tests also check more than the behaviour they name, such as the loaded level index and the load flag. They should drive the server through the environment setting and check only what each test is about.

Today the DataManager.URL getter returns a private static url when it is set. Otherwise it reads GAME_SERVER_URL and falls back to a loopback placeholder. The setter exists only for the tests. The server-down test and ConnectErrorInStartScene set it to a fake address and reset it to null in finally. That gives production code a second source of truth that nothing outside the tests needs. I am reducing the getter to the environment read and dropping the backing field and setter.

The tests then have to set GAME_SERVER_URL themselves. Resetting it to null is probably wrong, because it would leave later tests pointing at the placeholder rather than the test server. So both finally blocks restore it to game.server.Url. ConnectErrorInStartScene reads that instance member, so it can no longer be static. The restore has to run even when StartSceneUntilSystemPopup throws, which the existing try/finally already covers. Engine.quitRequested and Util.isShowSystemPopup are still cleared as before.

While I am in these tests I am trimming assertions beyond their names. StartReachesTheMainSceneWithTheLoadedUser now only pins that the loaded user has a non-empty userID. It no longer checks Application.loadedLevel or loadComplete. The server-down test still has to show the "Server Down" title and the "점검 중입니다" content. Companion tests get the same treatment: ranking and PvP log checks look for the expected rows rather than their order. They need a look to make sure each still fails when the behaviour it names breaks.